If "use proxy" is switched on in the options but the proxy address is left blank, pressing OK fails with an error, and the program then fails at its next start. An enabled proxy with no address should just mean a direct connection: no error, and a normal start.

Today ApplayProxy checks only the "useProxy" setting. When it is true, it builds a WebProxy from "proxyAddress" (default String.Empty) and the parsed "proxyPort". With an empty address there is no valid host, so the constructor probably throws. That exception escapes the OK click in the options dialog. Since the setting is presumably saved before the proxy is applied, and ApplayProxy probably runs again during startup, the same failure then prevents the program from starting.

I could make the options dialog refuse a blank address. But a blank value may already be stored in the settings, and startup would still fail, so the guard belongs in ApplayProxy itself. I am adding the condition that "proxyAddress" is not empty. That sends the blank case down the same path as a disabled proxy, which the existing test expects to leave WebRequest.DefaultWebProxy null. I am also updating the comment to match.

The new test should check three things: clicking OK with the proxy checked and the address blank raises no exception, DefaultWebProxy stays null, and a fresh start produces a visible main window.